When a local variable passed to the exception description is a lazily produced sequence, such as the result of a C# iterator method using yield return, its items are left out of the published failure text. Enumerators like this do not support Reset. The description should list the items of such sequences the same way it already lists arrays and lists, so these locals are not silently missing from failure reports.

The enumerable-describing code in the processing library calls GetEnumerator and then enumerator.Reset() before walking the items with MoveNext. Its own comment says that an enumerator without Reset support throws at that call and nothing gets recorded. Compiler-generated iterator enumerators throw NotSupportedException from Reset, so every yield-based sequence loses its items. A freshly obtained enumerator already sits before the first element, so Reset adds nothing in that case. I will wrap the Reset call in a try that catches only NotSupportedException and then carry on with MoveNext as usual. I am not dropping Reset altogether, because the comment says it is meant to run before MoveNext, and an enumerator that does support it still gets the call. Catching only NotSupportedException, and not every exception, keeps other failures raised by Reset from being swallowed here.

In the test file, I will add a small iterator method, Inks, that yields "ink". Describe will take one more local, so the AsLocals name list grows by "m" to keep names and values lined up. The test will pass Inks() and assert that "#0=\"ink\"" appears, matching the existing "#0=\"pen\"" check for the List. That pins down that an enumerator which refuses Reset still has its first element listed.